The mail server module hangs under load. When few database connection slots are free, setting a user's message options can wait forever, because it needs a second slot while still holding its first. Processing new messages can stall the same way once spam filters read or write user properties. Two timer events arriving together can also start two timer threads. Mailbox lookups leave directory handles open. I want these paths to finish even when only one slot is free, the timer work to run only once at a time, and lookups to release what they open.

Right now `_adoConnections` works as a limited pool of slots. `SetUserMessage` calls `Request()` first, then fills in `FIELD_SPAMFOLDER_ENTRYID` by calling `CreateSPAMfolder` in the middle of the record update, and that method takes a slot of its own. The message loop does the same thing: it holds its slot while it calls `_engineReference.ProcessClientMessages(mail)`, and the engine's filters go through user properties that request slots too. If every slot is already held by callers waiting on themselves, nothing moves. `ProcessTimer` checks `_timerIsRunning` and only sets it later inside the try, so two callers can both get past the check. The mailbox listing calls `sr.GetDirectoryEntry()` and never disposes the entry, and it never disposes the search result collection.

For `SetUserMessage` I'll get the spam folder id before `Request()` and put the stored value into the field afterwards. I could release the slot around the call instead, but the call has no dependency on the open record, so it is cleaner to lift it out. The cost is that the folder now gets created even if the record update fails later. I still need to check that `CreateSPAMfolder` copes with a folder that already exists when the call is repeated. In the message loop that isn't possible, because the engine works on each message inside the loop. So there I'll release the slot around the engine call and request it again in a finally block. That way the outer release stays balanced even if the engine throws. The ADO objects the loop holds stay open during that gap, and only the slot count drops, so I should check that nothing assumes exclusive use in that window.

For the timer, the test and the set have to happen together. I'll wrap both in `lock (this)` and leave the thread start as it is. The listing will dispose each entry with `using` and dispose `rslt` once the loop finishes.

Tests should use a pool of one slot. With that pool, `SetUserMessage` should finish and store the folder id. Processing a message whose filters touch user properties should also finish. Two `ProcessTimer` calls made at the same time should start only one `SEMExTimerThread`.